The syntax code refers to its collaborator types through short, meaningless namespace prefixes such as gc.ErrorReporter, eq.AliasQualifiedName and ld.IdentifierDeclaratorNode. These prefixes tell a reader nothing about what each type is or where it lives. That makes the diagnostic-reporting and type-resolution paths hard to follow and hard to navigate. The references should use the descriptive namespaces the rest of the codebase is moving to, such as Reporting for the error reporter, and should behave exactly as they do today. Error codes, warnings and type resolution must not change.

In this file, the token-error path casts the diagnostics object to gc.ErrorReporter and reports error 1001 or 1041. Which one depends on whether the code falls outside 260..361. The expression-error path does the same with 201 or 1002, depending on whether the expression is an IInvocationExpression. The attribute-target path reports warning 658 through that same cast. In the type-building branch, the code checks whether the expression is an eq.AliasQualifiedName or an ld.IdentifierDeclaratorNode before it dispatches to ResolveSymbolInContext or ResolveNodeInContext. None of this logic is wrong. The problem is that the two-letter namespace prefixes are opaque, and they are being replaced across the project with descriptive namespaces: Reporting, MemberAccessSyntax, Expressions.SimpleNames and the PredefinedTypes family seen elsewhere.

I will requalify each reference in place and leave the casts, codes, arguments and branch order untouched. An alternative would be using-aliases at the top of the file, which would keep the short names. That defeats the purpose, because readers would still see gc and eq at the call sites. Full names also keep this file consistent with the sibling changes in CastExpressionNode and the factory code. One edge case is name lookup inside namespace App.Syntax. An unqualified Expressions.SimpleNames could resolve to a nested namespace under App before reaching the global one. The cast node elsewhere spells out global::Expressions.SimpleNames for this reason. I need to confirm that no App.Syntax.Expressions or App.Syntax.Reporting exists that would shadow the intended types here, and add global:: if one does.

All the renamed namespaces and types must be declared under their new names in their own files, and every other user of gc, eq and ld must move too, or the build breaks. Tests should pin the current behaviour. They should confirm that error codes 1001, 1041, 201 and 1002 and warning 658 still come out in the same situations. They should also confirm that alias-qualified names and identifier declarators still resolve through the same paths.